Spine animation names for card interactions are typed as string literals in each handler, such as "card_selected", "card_selected_idle" and "card_release". The same names are duplicated across card scripts, so a rename or typo breaks animations silently. These names should be defined in one shared place.

Right now CardInteractionSpecial sets skeletonAnimation.AnimationName to literal strings. OnMouseDown uses "card_selected". The drag path sets loop to true and uses "card_selected_idle". The release path, guarded by the BoxCollider2D being enabled, sets loop to false and uses "card_release". CardInteractionNormal repeats the same three literals, and the swipe code has its own literals for the screen transitions. A misspelling in any one copy compiles without error, and the animation just fails to play. So I want every caller to read the names from a single definition. For the card animations that is ObjectManagerGPS.card_selected, card_selected_idle and card_release. For the swipes it is ObjectManager.

I am keeping the assignments exactly where they are. The loop flags and their order stay the same, and only the source of each string changes. I probably still need to check that the ObjectManagerGPS fields hold the same text as the old literals, because any mismatch changes which animation plays. A quick test should press, drag and release a special card and confirm that each state plays the matching Spine animation.